The `#if REPEAT` comments across the model classes name a companion file with a numeric suffix, such as `MembershipCorporateBillingPayments.2.cs`, or with a numeric prefix, such as `022_BankPaymentBeneficiaries.cs`. The companion files now use a `.Mapped.cs` name. The comments should point at the current file, so someone reading a disabled block can find where that member is actually defined.

In this model the fields behind the navigation properties are wrapped in `#if REPEAT` blocks. These are `_MembershipCorporateBillingMembershipCorporateBillingFK`, `_BankAccountBankAccountFK`, `_CurrencyCurrencyFK` and `_CustomerPaidBy`. Each block's comment says the member is built in `MembershipCorporateBillingPayments.2.cs`. The partial class relies on another file to declare those fields, and the comment is the only pointer to that file. Once the companion is named `MembershipCorporateBillingPayments.Mapped.cs`, the old name sends readers to a file that probably no longer exists. So I update the name in all four comments.

I'm leaving the `#if REPEAT` guards and the code inside them alone. Changing the comment text cannot affect compilation. The fix only works if it is applied consistently. The same stale reference appears in many other models, including ContainerType, SkypeTopic, TaxRate, GatePass and SysMail. In BankPaymentBeneficiaries it is the prefixed form rather than `.2.cs`. Every one of them needs the same `<Model>.Mapped.cs` form. I also need to check that each renamed file really exists under that exact name. There is nothing to test at runtime. A build, plus a search for any `.2.cs` or numbered-prefix references left in `REPEAT` comments, should confirm the sweep is complete.